Typing a listed word with different capitalisation or with stray spaces, such as " MAST " for "mast", scores nothing today because the lookup is exact. Players expect such input to be accepted and scored like the plain lowercase word, and repeats should still be caught as already used.

Right now each turn in Main reads the raw line from Console.ReadLine into s1 and hands it straight to m.valid. The lookup loop there compares w[i] == s. That comparison is ordinal and case-sensitive, so "Mast" or " mast" never equals the lowercase entry "mast" and the word goes unscored. A null from ReadLine matches nothing and returns 0. I want to normalise the input once, where it is read, for both the player 1 and player 2 branches. I'll trim it and lowercase it with ToLowerInvariant, and use the null-conditional so a null still falls through to the existing no-match path. I could instead make the comparison in valid case-insensitive. But normalising first also handles whitespace, and it means the string valid passes along by ref is already canonical. So a later "mast" is seen as a repeat of " MAST ".

The comment above the loop has to change. It now describes inputs arriving already normalised rather than case-sensitive mismatches. A test should play "master", "ram", " MAST ", "mast". It should check that they yield 6, 3 and 4 points and then "Word already used", with totals of 10 and 3.